Two level-2 tests repeat the same five-step sequence that wipes out both polygons: pin one, shoot the other, pause, shoot the pinned one. Keeping two copies invites drift. I want that sequence written once in the test driver and shared, so the tests stay short and consistent.

The driver already has ShootAt, which holds a polygon at a point, aims there and fires a bullet of the given colour. Its comment says the polygon is held "below the ship", which doesn't describe what it does. It holds the polygon at the point it is given and fires from the start, so I'll correct that comment. The double-kill test and the past-level-24 end-screen test both take Polygons[0] and Polygons[1], hold the second at (150, 300), shoot the first at (240, 320) with its own colour index, wait 500 ms through Plugin.Wait, then shoot the second. I'll move exactly that into a parameterless driver method and call it from both tests. Timing and coordinates stay the same so the combo comment and the end-screen behaviour don't change.

The method assumes the level has at least two polygons. That holds for level 2, and I'll say so in its comment. One consequence: the double-kill test loses its local first and second variables, so its assertion has to become "all polygons destroyed" over d.Polygons. That should be equivalent as long as level 2 has exactly two. The end-screen test keeps its checks that the end screen shows and that two polygons remain.